The scale entity in the persistence layer has no place for the scale's network MAC address. When it is loaded from a balancaTO, the MAC carried by the transfer object is dropped. The business layer needs to keep the MAC alongside the other identifiers, such as DipSequencial and IdentificadorUnico, so scales can be identified and managed on the network.

Today the persistence class exposes DipSequencial, IdentificadorUnico, UtilizaDHCP and related network fields. Its load routine copies values from balancaTO into those properties, including DipSequencial, IdentificadorUnico and LocalModeloPersonalizado. balancaTO carries a MacAddress value, but the entity has nowhere to hold it, so the value is lost whenever a scale goes through this class. The fix is a plain string MacAddress property placed next to DipSequencial, assigned in the same block that copies DipSequencial and IdentificadorUnico. The value is copied straight across with no parsing or validation, which matches how IdentificadorUnico is handled.

Other parts of this class probably still need a look. The save or mapping path back into balancaTO and any database column mapping may have to carry the value too, or it will load but never persist. DipSequencial and IdentificadorUnico have no "Anterior" copies, so MacAddress needs no change tracking either. A null MacAddress should pass through as null. A test should load a balancaTO with a MAC set and assert the entity exposes the same string. It should also check that null survives unchanged.